Several names in the shared UniSwf button controls say nothing about what they mean. The static `buttonFlag` actually marks that a button was released moments ago. In `AddItemButtonValue`, `num` and `nummath` are really a digit place and the number being shown. In `SetActive`, `go` holds the HitArea transform. Readers keep having to reverse-engineer these. Rename them so the code explains itself, and keep the wording the same across the sibling button classes and the pulldown controls. Behaviour must not change.

Today `buttonFlag` is a protected static bool. The release handler in the derived button sets it to true on a release and clears it again after 0.1 s through `QUALARO_Action.CallWaitForSeconds`. A release that arrives while it is set suppresses onClick for a short window. So the flag really means "a release happened recently", and I'm naming it `recentlyReleased`. It is static and protected, which means every reference in subclasses has to be renamed with it. The derived release handler uses `UniSwfButton.buttonFlag` in three places. I'll search the project for any other users before renaming.

In `AddItemButtonValue`, the first argument chooses both the `NumMC` child and which digit to take, counting from the right and starting at 1. The second argument is the number being displayed. When the number has fewer digits than the place, the frame shows NoNum. I'm renaming the two parameters to `place` and `value` and rewording the example comment to match. The logic stays exactly the same, including the `Length < place` comparison. This method is copied in a sibling class, and that copy gets the same names. These are positional C# parameters, so callers are probably unaffected unless one passes them by name, which I'll check.

In `SetActive`, `go` holds a Transform and not a GameObject, so `hitArea` describes it better. While I'm at it, I'll rename the pulldown `OnTap` parameter, which shadows `Component.gameObject`, to `target`, and the `flg` wait flag to `closed`. `OnTap` is an override, and parameter names in an override don't have to match the base. Since this is a pure rename, the test is simply that the project compiles and that button release suppression, digit display and the pulldown slide behave exactly as before.